If the error log file is ever left malformed, for example by a write that was cut short, no later error gets recorded. Logging should recover, starting a fresh log when the existing one can't be read, so new errors are still captured.

Right now ErrorLogger creates ErrorsDirectory and, if ErrorsFile exists, deserializes it into a List<ErrorLogEntry>. Then it appends the new entry and writes the whole list back with File.WriteAllText. If the file holds truncated or otherwise invalid JSON, the deserializer throws. The add and the write never happen, so the file stays broken and every later entry is lost along with it. I'm only wrapping the statement that reads and deserializes the file, and catching JsonException. When that is caught, entries stays as the empty list it was initialized to, and the next write overwrites the bad file with valid JSON.

I'm not catching broadly here. An IO failure reading the file is a different problem, and discarding the file over it would be wrong. The malformed content itself is dropped, which I accept as the price of recovering. A test should seed ErrorsFile with truncated JSON, log an error, and check the file then deserializes to exactly that one entry.